The Update method of the @remove component is harder to read than it should be. It compares active against a throwaway boolean local, and it keeps the derived PlayerPrefs key names in a variable with a generic name. I want clearer code with exactly the same behaviour.

Right now Update sets a local flag to true and checks base.active == flag. If PlayerPrefs has removeEpisodeName, it deletes that key. It then builds removeEpisodeName plus "Gift" with RuntimeServices.op_Addition, stores it in text and deletes it. It reuses text for the "GiftBox" variant, deletes that, and sets base.active to false. The flag local adds nothing. The name text hides the fact that the value is a preferences key.

I plan to compare base.active against true directly and rename text to key. I could go further and write just if (base.active), or replace op_Addition with plain string concatenation. I'm leaving both alone for now, because I'm not sure op_Addition treats null the same way + does, and I want this change to alter nothing. The method stays self-contained, so nothing else needs to change. A test should check that when active is set and the key exists, removeEpisodeName and its Gift and GiftBox keys are all deleted and active becomes false. It should also check that nothing is deleted when the key is absent.